The calls in ListBoxWrapPanelBehavior that mark an item as first or last in its wrap-panel row no longer compile against WrapPanelExtensions. Its setter parameters are now named uniformly rather than isFirst and isLast, so the named arguments these calls use don't match. I want the behavior to build and to keep flagging row boundaries exactly as before. It sets the attached properties that item styling relies on.

The row-detection loop walks the items in order and compares each item's Y position with firstRowHeight. When the Y differs, it marks the item as first in its row and updates firstRowHeight. Otherwise the item is marked not first. It then looks at the next item's Y to decide whether the current one is last, and the final item is always last. Every SetIsFirstInRow and SetIsLastInRow call passes its boolean as a named argument, isFirst or isLast. The setters in WrapPanelExtensions are changing to take a parameter named value, probably to match the usual attached-property setter convention, so those named arguments will stop resolving.

I could drop the argument names entirely. I'm keeping them and renaming them to value, because at a call site a bare true or false tells the reader nothing. Only the argument names change, so the Y comparisons, the branch order and the last-item handling stay as they are. Other callers of these setters probably need the same update, so I'll search the solution for isFirst: and isLast:. A test should arrange items across two rows and assert the flags at each boundary, including for the final item.